The daily bonus record loads differently from the other per-player records. If none is saved yet, a fresh one exists only in memory. It should load, or create and store, the same way the mail slot, decoration trader and store bundles now do, so first starts behave alike.

Right now `LoadDailyBonus` creates the `UserDailyBonus` table itself. It takes the first loaded row or falls back to a new `UserDailyBonus` with id 1, and that fallback is never saved here. It also ignores any stray extra rows by grabbing whichever comes first. Mail, the decoration trader, store bundles and the index charts and companies are all moving onto the shared helper. That helper probably creates the table, loads the rows keyed by id, and builds and saves the missing ones from a factory. The daily bonus is the same case with a single expected id of 1. I'll route it through that helper and index the result by 1, instead of keeping a one-off `FirstOrDefault`. `UserSkillBuff` stays as a plain list load, since it has no fixed set of ids.

The helper's exact table-creation and save behaviour still needs a look, to confirm dropping the explicit `CreateTable<UserDailyBonus>` is fine. A test should cover three cases. On an empty database, the bonus comes back with id 1 and is stored. An existing row with id 1 is returned unchanged. After loading, the timestamp flag is still set.